Saved trip reports on the Desktop take their file name from the save time, but the time uses the 12-hour clock. A morning save and an afternoon save at the same hour and minute get the same name, and the later one silently overwrites the earlier report. Each save at a different time of day should keep its own file.

The report save builds its path from the Desktop folder, the "SeferRapor" prefix, and DateTime.Now formatted as "dd_MM_yyyy-hhmm", then opens a StreamWriter on that path. "hh" is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 on the same day give the same name. The writer then replaces the morning file without warning, and the comment above the line even says so. Switching to "HH" gives each time of day its own name. I could add "tt" or seconds, but "tt" depends on culture and adding seconds changes the naming scheme users already know.

A second save within the same minute still replaces the earlier file, and the comment keeps saying that. The comment also has to stop claiming that morning and afternoon share a name. A test should save while the clock reads an afternoon time and check that the name carries the 13–23 hour, or at least matches the "dd_MM_yyyy-HHmm" shape. The report window tests probably still need a look to see where they check the saved file.